When a player enters a name for the leaderboard, any spaces they accidentally type before or after it are kept. The stored name and the name sent with the score then differ from what the player meant. Surrounding whitespace should be dropped so the same name always ends up on the board.

In the save path, which runs when dataType is ResponseDataType.None, the code takes inpName.text exactly as typed. It writes that text to PlayerPrefs under USERNAME, then passes the same text to scoreBoardService.SaveUserScore with cons.gameName and GameManager.Instance.Count. A trailing space from the keyboard therefore becomes part of the stored username. It probably also becomes a separate leaderboard identity from the same name without the space.

The fix is to trim the input at both uses so the local copy and the submitted name stay identical. I could assign a trimmed value back to inpName.text, but that changes what the player sees, so I'll only trim the value being saved. Trimming affects leading and trailing whitespace only. Internal spaces stay.

One edge case is a name made entirely of spaces, which becomes empty after trimming. Other code that validates the name, or that reads USERNAME later, still needs a look to see whether it expects the trimmed form. A test should confirm that " Bob " is saved and submitted as "Bob".